Saving tags to a WAVE file can damage it. When the file holds an empty chunk, every chunk after it is dropped. An odd-sized chunk loses its pad byte, so everything after it is misaligned. A file that is not RIFF/WAVE at all is still rewritten instead of refused. Both saving tags and deleting the tag should keep every chunk of a valid file byte for byte. They should also reject a non-WAVE file with an InvalidDataException and leave that file, including its read-only state, exactly as it was.

Today the save routine copies the file chunk by chunk into a temp file. It stops as soon as a chunk header reports a size of 0, so a perfectly legal empty JUNK chunk ends the copy and the audio after it is lost. Each chunk is copied with a buffer of exactly header.Size bytes, and the position skip in the read loop also moves exactly header.Size bytes. RIFF pads odd-sized chunks to an even boundary, so after an odd chunk the next header is read one byte early. The delete routine has the same unpadded buffer and no end-of-chunks check at all. Neither routine looks at _validHeader before replacing the original with the temp file.

I will make every skip and copy cover header.Size plus (header.Size & 1). The loop will end on the -1 size rather than on 0, since 0 is a real size. I take -1 to be what LoadFromStream leaves when no further header can be read, but that still needs a check. The delete loop gets the same break.

For the invalid-header case I want to throw InvalidDataException, not quietly return, so the caller learns nothing was written. Throwing means the streams have to be closed before File.Delete can remove the temp file. So I will turn the two loose FileStreams into using blocks instead of the manual Close calls, which also covers an exception raised mid-copy. After those blocks the save path deletes the temp file, restores the read-only attribute through JalveLio.AddReadOnlyAttribute if changedReadOnlyAttribute is set, and throws. The delete path does the same without the attribute step. Either way the original file is never touched.

Padding alone is not enough for the round trip. The INFO field writer counts sizes in characters, not UTF-8 bytes, so non-ASCII text corrupts the LIST chunk. That has to move to byte counts, including the check that decides whether a field gets an extra pad byte. Tests should pin down several things: a "XAVE" file throws from both save and delete and stays byte-identical; an empty JUNK chunk and a one-byte padded JUNK chunk survive two successive writes together with the trailing audio data; umlauted titles read back intact; and the RIFF size equals the file length minus 8.